Dragging something that isn't a file, such as selected text, over the app's drop target currently crashes it instead of showing the "not allowed" cursor. Any drag that isn't exactly one existing file should be refused quietly, the same way multiple files or folders already are.

The drag-over handler reads the payload with `e.Data.GetData(DataFormats.FileDrop) as string[]` and calls `ToList()` on the result. When the drag carries text or some other non-file data, the cast yields null and `ToList()` throws. Even a non-null but empty array would break, because the guard only rejects `Count > 1` and then indexes `dropDataList[0]`. The fix is to fall back to an empty array when the cast fails and to change the guard to `Count != 1`. That way zero items and several items both reach the existing refusal path, which sets `DragDropEffects.None` and marks the event handled. I prefer this to an early return on null, because it keeps one refusal branch.

The same handler exists in another file and needs the identical fix. The drop handlers elsewhere should probably get a look too. Tests should pin down that dragged text, an empty file list, two files and a folder are all refused without an exception, and that a single existing file is still accepted.